The 3D vector type used by the chart renderer is named as if it were a plane. Its operations are reached through short, meaningless aliases, such as the ones that return the zero vector, the z unit vector, cross and dot products, negation and scaling. Code that builds wall and grid planes in the scrolling plot area is therefore very hard to read or review. The type should be named for what it is, and every caller should use readable operation names only, with one name per operation. Rendering must stay exactly as it is.

The grid and wall drawing in Chart.Scrolling works entirely in terms of this vector type. It takes the cross product of firstAxis.gzn and secondAxis.gzn to get the plane's normal and flips it when device.hqe is set. It places the plane at the origin through SetPlane. It decides whether there is depth by taking the dot product of that normal with the z unit vector and comparing the result to 0.0F. For the side walls it builds the normal the other way round, from secondAxis then firstAxis, and scales each axis direction by its gzg to get the wall origins. It passes a negated normal into device.fld before the left plane is set and drawn, and the unnegated normal before the bottom plane. AreOrthogonal treats two axes as orthogonal when the absolute dot product is at most float.Epsilon. All of this is written with gfn, gfh, gfp, gfj, ger and gev, so the meaning only becomes clear after checking each alias.

The struct itself already says, in its summary, that it is a world-space 3D vector and that each short name aliases a readable one. It already has readable members next to the short ones: Sum, Subtract, Multiply, Negate, ScalarProduct, UnitX, UnitY and UnitZ. So the need is mostly naming. The type name misleads, and the double naming lets callers mix styles freely.

I could rename only the type and keep the aliases for convenience. That would leave two spellings for the zero vector, the unit vectors and the products, and the confusion would remain. Instead I rename the type to Vector3d and drop ger, ges, geu and gev. Length will hold the computation itself rather than forwarding to huv. Callers then use Zero, UnitZ, VectorProduct, ScalarProduct, Negate and Multiply. I am leaving the I alias and the backing field names hus, hut and huu alone for now, because other code still reads them directly. Removing the aliases means every file that touches the type has to move in the same step. That includes the device's SetPlane override and its orientation and projection helpers in the text renderer, and the shape code that builds cylinder faces. It probably also includes further files that use the old names, and the compiler will find those.

The main risk is a silent change in geometry. The cross product is order-sensitive. The floor normal uses first then second, while yAxis uses second then first, and both must keep that order. Both negations under device.hqe must remain, and so must the extra negation passed to fld for the left plane. The scaling by gzg takes a vector and a float, which is what Multiply expects, so I map gfj onto it. The 0.0F inequality in treeD and the float.Epsilon bound in AreOrthogonal are exact comparisons that I keep unchanged, not "improve" during a rename.

I also check that the orthogonal-projection thickness path still sees the same treeD value. It depends only on the dot product with the z unit vector. The drawGrid branch and PreparePlaneSettings still set the plane at the zero origin with the same two axis directions.

The project compiling with no leftover alias is the first check. Beyond that, a test should render a scrolling 3D plot with walls under orthogonal and perspective projection, with and without the hqe flag, and compare the output to the current output. Small vector tests should pin the existing sign of the cross product for the unit axes, Negate and Multiply component-wise, and AreOrthogonal returning true for perpendicular axes and false for skewed ones.